The visual effect tests build their own scene by hand: a Main with a recycling bin, a ResourceManager, resource records, a VisualEffectsManager whose impact table is set from JSON, and a meteor impact prefab given an invented life span. None of that is what the game actually loads. The tests can pass while the real effect setup is broken, and they duplicate inspector values that can drift from the real ones. The tests should boot the game as it really runs and start a level. They should check the meteor impact spawned there, using its real resource id and its own life span.

Today build_scene resets the scene and then assembles everything piece by piece. It calls Scene.main for the recycling bin and registers a single resource record mapping a local id of 201 to "Effects/ImpactMeteor". It then creates a ResourceManager and a VisualEffectsManager whose m_impact_effects are filled from a JSON string. Finally it registers a prefab with a VisualEffectBase whose m_life_span is forced to 0.5. The two tests then run the player loop for fractions and multiples of that constant. So what they check is the test's own wiring, not the game's. The local id and life span describe nothing real.

The other test files are moving the same way. Scene no longer offers create/add for hand-built objects; it boots the game from the start's Host and has open_map for the first steps on the map. SoundTests reads SoundManager.Instance and UIManager.HUDBottom, and UnlockTests relies on the shared open_map. With create and add gone, this file can't keep its own construction anyway. So build_scene should reset, boot the game, take the recycling bin from what boot returns (Scene.boot_tutorials_read().RecyclingBin), and start level 0 through Host.start_level so the world is running. It then returns MonoBehaviourSingleton<VisualEffectsManager>.Instance. I'd rather start a real level than just boot, because the effects manager and its impact table belong to gameplay. A paused or missing world would make the pause test meaningless. Whether boot_tutorials_read is the right boot variant for a level start still needs a look in Scene, though the name suggests it skips the tutorial gating.

The expected resource id then has to come from the real data rather than a local constant. The Host should expose the meteor impact's resource id, EFFECT_METEOR_IMPACT_RESOURCE_ID, that the game's records use. The timings should read effect.LifeSpan so they follow whatever the prefab holds. That means VisualEffectBase needs a public LifeSpan getter over m_life_span, if one does not already exist. The usings for collections and CultureInfo become unused and can go.

Edge cases: the spawned effect may sit in a world with other objects ticking, so the frame counts must stay relative to the effect's own span. The trailing +2 frames keep the margin for the return to the pool. At half the span the effect must still be active and not in the pool. After the rest it must be inactive, parented to the real recycling bin, and back in the ResourceManager's pool. If the real life span were zero or tiny, frames(LifeSpan * 0.5f) might be 0 and the first check would be weak. That is worth keeping in mind but depends on the prefab's value.

The tests should pin down the following. spawn_visual_effect with VisualEffectImpactType.Meteor returns a non-null, active effect at the impact position, with the Host's meteor resource id. It is recycled after its life span. While Main.pause_world holds, three life spans pass without recycling. After unpause, one span plus two frames recycles it.